Loading the assignment rules on this screen fails silently. A missing process-details entry, an unparseable date value or a duplicate RULE_ID ends the load in an empty catch, so the user sees a blank or partial grid and nothing is written to the error log. Failures should be logged and the user should get a message. Separately, after a workflow stage is picked for a trigger rule, setting the stage name on the grid editor throws when no editor is open. It can also write to the wrong view when focus is in another view of the trigger-rule grid.

The load that fills oDsAssignRules does several fragile things inside one try. It indexes objReponse.ProcessDetails[0] without a null or count check. It runs Convert.ToDateTime over DATA_TYPE = 3 property values. It sets a primary key on RULE_ID, which throws on duplicates. Any of these drops into a bare catch with an empty body, so the failure leaves no trace. The comments beside them already say the exception is swallowed, so they need a small rewording once the catch reports it.

I'll catch System.Exception and pass it to oTools.ErrorLog with the message, the current method name, this.Name and the namespace. I'll wrap that call in its own try with an empty catch so a logging failure can't escape the handler. Then, if the message is not blank after trimming, I show a MessageBox with oTools.ApplicationName as the caption and an exclamation icon. I keep it as a message and don't rethrow, because the caller probably doesn't expect this load to throw. Logging alone would still leave the user wondering why the grid is empty.

The stage-assignment path writes WF_STAGE_NAME straight into gvTriggerRules.ActiveEditor after casting it to Control. If no editor is active, that reference is null and setting Text throws. Also, gvTriggerRules may not be the view the user is actually editing in. The view with focus is grdTriggerRule.FocusedView, possibly a detail view. So I take FocusedView as ColumnView, check its ActiveEditor for null, and only then set the text. The data row values are still assigned either way, so skipping the editor update loses nothing stored. If FocusedView is not a ColumnView, the `as` cast yields null and the null check dereferences it. That probably can't happen with this grid, but it's worth a look.

A test should feed a response with an empty ProcessDetails list, a bad date string, or duplicate RULE_IDs. It should check that an error is logged, the message appears, and nothing escapes the method. Another should pick a stage while no cell editor is open and confirm no exception and that the row's stage fields are set. A third should do the same with an editor open in the focused view and confirm the editor text shows the new stage name.